Several methods in EconomyVariableSettings use throwaway local names such as d3, tL, item2, tr, lt, li and item_type_i. This makes the level-time parsing, loading and saving code and the ad-location and notification parsing hard to follow. A reader has to trace each variable back to see what it holds. I'd like these locals to have names that say what they contain, such as lists of level times or notification cooldowns. Behaviour must stay exactly the same: same parsing, same stored keys and values, same results and log output.

EconomyVariableSettings builds per-level time lists in several places. It parses them from a JSON-like dictionary, where each entry's value is cast to a List<object> named d3. Each element, named item2, is parsed into a float list named tL. It also fills them from EconomySettings.timesForLevel, or from a split preferences string, into lists called tr. When saving, it walks levelItem.Value through a local called lt and writes each float to UserPrefs under a key built in a StringBuilder. In the ad-location parser, an int named item_type_i exists only to be cast to AdManager.InterstitialAdType. In the notification parser, a List<TimeSpan> called li collects cooldowns and is then passed to the NotificationsManager.Notification constructor. None of these names tells the reader what the value is, so this is a readability need, not a bug.

The cause is naming alone, so I only rename locals and do nothing else. Every list of per-level floats becomes times, because that is what it holds and what it becomes in levelTimes. In the JSON loop the raw list becomes timeValues and each element becomes timeValue, which separates the untyped source from the parsed floats. The cooldown list becomes cooldowns, matching the cooldownItem and cooldown names already used in that loop. For the ad type, the extra variable adds nothing, so I fold the parse into the cast and keep item_type. That changes no evaluation order: int.Parse still runs on data[adLocationTypePPKey].ToString() before the cast, exactly as before.

I could have gone further and pulled the two near-identical "copy timesForLevel into a list" blocks into a helper. I could also have renamed item_type, key_name and item_name to camelCase. I'm not doing that here. A helper changes structure and deserves its own review. The snake_case names may be matched elsewhere in the method, so renaming them widens the change past what I can verify line by line. Keeping this to local renames means every edit is mechanical and needs no reasoning about behaviour.

I need to check for scope clashes. Using times in several blocks of the same method is fine in C# only if the blocks don't nest and don't shadow an outer local with that name. Each new times is declared inside its own loop body: the for over levelsCount, the block for each parsed key, and the for from levels.Length to Globals.levelsCount. I still need to confirm that no enclosing scope in those methods already declares times, timeValues or cooldowns, because that would be a compile error. In the save method, times sits inside the loop over levelItem and only the loop body uses it.

Some odd logic stays exactly as it is, because this change is only about names. The null check on the freshly created times list in the JSON loop can never be true. If the List<object> cast yields null, the foreach throws before that check is reached. Both points deserve a separate fix and I'm not changing them here. Every log string, every key built with ppKey, and every dictionary insertion keeps its current text and argument order.

Since no behaviour should change, the test is really a regression check. Loading level times from a server dictionary and from a stored preferences string should give the same levelTimes contents as before. Saving should write the same float values under the same keys. Parsing ad locations should still map the numeric type onto InterstitialAdType. Notifications should still get the same cooldown list, daily limit and reward. A clean compile plus a round trip of save then load for level times would pin this down well.